Several members in this interop layer are hard to read because of noise that changes nothing. Pointers are cast to void* before being freed or deleted, fields are cast to the type they already have, sizes are cast to long before being passed on, and one predicate wraps its boolean in a ternary that yields 1 or 0 and compares it with zero. The CUDA accessors also use a local named `im` that says nothing about its purpose. I want these members simplified to plain, readable C# with identical runtime behaviour, so later reviews of the memory-release paths are easier.

Today the cleanup paths for the LLT factorization, the CUDA buffer and the long array all read the field into a local, null-check it, and then pass it to Module1.free, Module1.delete (with 376ul) or Module1.acrv behind an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so the cast does nothing. The same goes for the (cuda*) casts on this._cuda in the ready, fastest and count accessors. Elsewhere, this._cuda is assigned from created and its value is passed to ReleaseCudaBuffer and delete, so the field is probably already typed as cuda*. I'll confirm that in the declaration before dropping the casts. The exit-callback predicate builds a bool from achn, qgz, acho, qhf and the native startup state, turns it into 1 or 0, and compares that with 0. That round trip is the identity on bool, so the expression can be returned directly.

The wrapper around SetSizes casts inner and outer to long. Whether that cast is redundant depends on their declared types and on SetSizes' overloads. If they are int and SetSizes takes long, implicit widening gives the same value. If SetSizes has an int overload, removing the cast would change which overload is picked. That needs a look before I touch it. The comment about the argument order (inner, then outer) stays as it is, because the order itself is not changing.

I'm choosing plain cast removal and a local rename rather than anything more structural. For example, I could fold the duplicated dispose and finalize bodies into one helper. The code does suggest it, since the same release sequence appears in three or four places. But that would change the shape of the dispose paths, and the goal here is strictly no behavioural change. I'm keeping each local capture, null check and field reset exactly where it is. In the accessors I'm also keeping System.GC.KeepAlive(this) after the native call. That call is what stops the finalizer from freeing the buffer while GetCudaDevicePointer or GetCudaHostPointer is still being dereferenced, so reordering it would be a real bug. Renaming `im` to something like result is purely cosmetic.

The edge cases are the conversions themselves. Each release routine must still receive the same address. The delete size of 376 must stay. A null pointer must still skip the free call, as the existing guards ensure. For the predicate, the short-circuit order of the two disjuncts is unchanged: achn is still evaluated before qgz, and acho before qhf and the state comparison. Any side effects inside achn or acho therefore happen under the same conditions. No other files should need edits, since signatures stay the same.

A test should pin down behaviour rather than syntax. Constructing and disposing the CUDA wrapper, the LLT wrapper and the array wrapper, including a second dispose and finalization after dispose, should release each resource exactly once and leave the fields null and Length at 0. The accessors should return the same values as before on a live handle. The exit-callback predicate should give the same truth table across the qgz, qhf and startup-state combinations. The size wrapper should still forward inner and outer to SetSizes in that order.